The test that installs a default SSL certificate on the default web site and then deletes it fails now and then on Mono. After installation it checks that the installed certificate has a private key, and about one run in a hundred that check fails even though the key was stored correctly. The cause is a key with a leading zero byte in its parameters, which Mono's certificate class drops. The test should stay reliable, and it should still confirm that the certificate's own private key is held in the machine key set where Mono's store expects to find it.

Right now the test asserts `Installed(thumbprint).HasPrivateKey` after the SSL manager installs the default certificate. On Mono that property depends on the X509Certificate2 loading the key itself. BTLS refuses RSA parameters that have a leading zero byte, so for roughly one key in a hundred the certificate comes back with no key and the test fails. The key is not actually missing, so this failure says nothing about our code. I probably can't fix Mono's behaviour, so the test has to check what actually matters in a different way.

What matters is that the machine key set holds a key container with the name Mono's store will look up, and that the container holds this certificate's key. The store stub under stubs/XENROLLLib/CertificateStore.cs names the container by the hex of the certificate's hash. I'll compute that hash the same way with BouncyCastle. I parse the raw data, find the digest from the signature algorithm, and hash the TBS bytes. Then I build the name as hex with no dashes. Next I open an RSACryptoServiceProvider with UseMachineKeyStore and UseExistingKey, so a missing container throws ("Keyset does not exist") rather than quietly creating a new key.

Opening the container alone isn't enough, because it might hold some other key. So I also compare the container's public modulus with the modulus of the certificate's public key. The assertion then becomes that the returned key is not PublicOnly, which confirms the private half is there. I'll keep this in a small helper next to `Installed` and add a comment explaining why HasPrivateKey is avoided. The rest of the test stays as it is: the bindings, the SSL flags, the issuer check, and the delete followed by the null check.